The social integration code in SocialManager is hard to read. In the achievement-posting path, the local variables holding the achievement's display name and its icon name are called `text` and `text2`. The friend-list loop uses an unclear `fDict`. The two Facebook reauthorization callbacks carry a misspelled name, "ReAuthorizeation". Anyone reading or searching this code has to work out what each name means. I want these names to say what they hold, with the spelling fixed. Runtime behaviour must stay exactly the same: the wall post text, the icon URL, the friend lists and the reauthorization flow.

The achievement-posting method builds two strings from `achievementID`. For id 1 it sets `text` to "Master of Corn" and `text2` to "corn". It then concatenates them into `instance.message` and `instance.iconURL` through `RuntimeServices.op_Addition`, and calls `PostToWall`. Nothing in the names `text` and `text2` tells a reader that one is the achievement's display name and the other is the icon file stem. You have to read down to the URL concatenation to see that. Renaming them to `achievementName` and `iconName` makes the switch self-explanatory.

The friend-list callback deserializes the response into an `IDictionary` and walks its "data" list. It coerces each element to `IDictionary` and pushes `["id"]` into `friendIds` and `["name"]` into `friendNames`, calling `UnityRuntimeServices.Update` after each. Each element is one friend record, so `friend` reads better than `fDict`. The loop variable is declared outside the while loop and assigned inside it. A plain rename keeps that structure and the order of the Add and Update calls exactly as they are, which is all I want here.

The larger item is the pair `ReAuthorizeationSucceeded` and `ReAuthorizeationFailed`. They are misspelled, and the odd capitalization makes them hard to grep next to FacebookManager's own `reauthorizationSucceededEvent` and `reauthorizationFailedEvent`. I rename them to `ReauthorizationSucceeded` and `ReauthorizationFailed`. Every reference has to change together. `LoggedInSucceeded` subscribes both. Each handler then unsubscribes both with `-=`. If one `-=` still names the old method, the code won't compile. That is a good safety net, because a stale handler would otherwise stay attached and fire `callBackSucceeded` or `callBackFailed` again on a later reauthorization.

I considered folding the achievement name and icon into a lookup table, or adding a default for ids other than 1. Right now any id other than 1 leaves both strings null and still posts. That deserves separate attention. But it changes behaviour, and this work should be a pure rename that a reviewer can verify at a glance. Both handlers are private, so outside references are unlikely. Still, I'll search the project for the old spelling in case anything reaches them by string, such as reflection or a SendMessage-style call. The same goes for any other files that touch these names and are being tidied alongside.

I also check that nothing user-visible moves. The "FacebookConnected" PlayerPrefs key stays as it is. So do the literal message fragments, the icon URL prefix and ".jpg" suffix, and the `WRITE_PERMISSION` argument to `reauthorizeWithPublishPermissions`. The `callBackSucceeded.Call(new object[0])` and `callBackFailed.Call(new object[] { error })` invocations stay too. `LoggedInSucceeded` still removes itself and `LoggedInFailed` from the session events before reauthorizing.

For tests, I want to pin down the unchanged behaviour. Posting achievement 1 should still yield the same message and icon URL. A friend response with several entries should fill `friendIds` and `friendNames` in order. On the reauthorization path, after a success or a failure event, both handlers should be detached from FacebookManager, and the matching callback should fire exactly once. Raising the event a second time should not trigger it again. That last check is what would catch a mismatched rename in the subscribe and unsubscribe pairs.